The FormStart UI test checks which forms appear and that the dest file is written. It does not check that the change-warning window opens as a modal dialog over FormStart. A regression to a modeless window would go unnoticed. The test should fail if the warning is not modal.

The test uses a timer-driven step machine. It clicks through FormStart, FormDest and FormBroadcast, then triggers Button3 with BeginInvoke. At step 6 it finds the FormChangeWarning among the shown forms and closes it. The recorded sequence includes "FormStart,FormChangeWarning", so the test knows the warning appears alongside FormStart. It never checks how the warning was opened, though. If it were opened with Show instead of ShowDialog, every current assertion would still pass.

I'll read the warning's Modal property at step 6, just before calling Close, because Modal is only meaningful while the form is still open. I'll keep the value in a local flag declared next to seen and stepNumber, then assert it after the message loop exits, next to the other assertions. Asserting inside the Tick handler would throw on the UI thread instead of failing cleanly. The BeginInvoke at step 5 is probably what allows ShowDialog to block without stalling the timer, so that step stays as it is.